The invoice editor breaks when the window or split panel changes size. The item-entry strip, the invoice lines grid and the footer with totals and the Create/Clear buttons stretch or shrink with their container. Because their child controls sit at fixed positions, this leaves stray empty space or cuts off controls. The totals summary line in the footer is also cramped, so its bold text can look clipped at the bottom. The editor should keep a stable, fully visible layout at any window size, and the totals line should display in full.

Inside `_invEditorGroup`, three containers are anchored Top | Left | Right: `itemsPanel`, `_invLinesGrid` (created at 14,154 with size 1285×195) and the footer `fPanel`. With a Right anchor, WinForms keeps each control's distance to the parent's right edge fixed, so its width follows the group's width. None of the children inside these panels are anchored in step with that. `_saveInvBtn` sits at a hard-coded 980,22, and the totals label is placed at 10,50 with a fixed 760 width. When the group is narrower than the layout was built for, the panels shrink and probably clip the buttons. When it is wider, the panels grow into blank space while their contents stay put. The anchor distance is also fixed at the moment the control is added, so if the group's size at that point differs from its final size, the controls can start out the wrong width.

The simplest consistent fix is to drop the Right anchor and leave these three at Top | Left. Then they keep their designed sizes and the inner fixed coordinates stay valid. I considered the other route, which is to keep stretching and re-anchor every inner control, moving the buttons to Right and widening the label. That would touch many more controls and makes the lines grid's column sizing depend on window width. I'm not doing that. The cost of my approach is that narrow windows may now need the surrounding container to scroll instead of squeezing. I still need to check whether `sc.Panel1` or the group has AutoScroll, so nothing becomes unreachable.

Separately, `_invTotalsSummaryLabel` uses 10.5pt bold Segoe UI in a 32-pixel-high box. With AutoSize off, descenders or a second line at higher DPI can get cut. I'll raise the height to 40 and keep the width and position. I should make sure 50 + 40 still fits inside `fPanel`'s height and doesn't overlap anything below it in the panel.

To verify, a test or manual check should resize the form to narrower and wider than the design width and confirm three things: the three containers keep their original widths, the Create and Clear buttons stay fully visible and clickable, and the totals text with realistic large amounts renders without clipping, including at 125% and 150% scaling.